When a player leaves the guild push battle, the remaining time is kept locally but the boss's current HP is not. The result window and the next visit therefore can't show or resume from the boss's real remaining health. Both values should persist on exit.

On exit from GuildBattleScene, SendExitMsg stops the upload timer and calls the base exit. It builds a cs_guild_tuitu_end message and writes the remaining time into GameData.MY_GUILD.GuildTuitu.LeftTime, computed as _restTime minus the seconds since _enterTime. It then sets the kill flag from _boss.Hp == 0 and the damage dealt as _restHp.Value minus _boss.Hp. The boss's HP goes to the server only as a damage delta. It is never stored locally, so anything reading GuildTuitu afterward, such as the result window or the next entry, sees a stale HP.

I'll store _boss.Hp into GuildTuitu.BossHp right beside LeftTime, so local state matches what we send. I'll also update the comment to say both values are saved.

I'm reading _boss.Hp directly rather than working it out from _restHp minus the damage, because that gives the same value with less room for error. A killed boss gives 0 here, and that needs to line up with flag 1.

I still need to confirm that BossHp exists on GuildTuitu with a type that accepts _boss.Hp. I also need to check that the result window and the scene's entry code, which probably seeds _restHp, actually read it.

A test should exit partway through a fight and check that BossHp equals the boss's HP at that moment. It should also kill the boss and check that BossHp is 0 while the flag is 1.